Binding tags for the friend list and blocked friend list are written as raw string literals in several modules, while tests reach for tags on the controller. Each tag should have one authoritative name owned by its module, so a typo or rename cannot silently break dispatch.

FriendCountModule builds its FriendList and BlockedList bindings from the literal strings "FriendListModule:FriendList" and "BlockedFriendListModule:BlockedFriendList". A binding only receives values dispatched under exactly the same tag. So if a literal drifts out of sync with what the owning module dispatches, the count goes quietly stale with no compile error. The chat module repeats the friend-list literal, both in its binding and in its DispatchByTag call, and tests refer to tags on CalrarioController. That gives two sources for the same string.

I'll reference FriendListModule.FriendListTag and BlockedFriendListModule.BlockedFriendListTag, keeping the same string values so existing dispatchers still match. I won't centralise everything on the controller. Each module owning its tag matches how ChatModule already exposes ChatTag. The tests move to the module constants, including LastPlayedListModule's tag. The table-list and claimable-bonus literals get the same treatment. Tests should confirm that a dispatch on each tag still reaches these bindings.